The safety-signal flags on the Fanuc robot component (ExternalEStop, FenceOpen, TPDeadman and the others) never clear. Once a signal has been reported, it stays set for the life of the instance. Each parse should reflect only what the current safety-signals section reports as TRUE, so that cleared conditions read false again.

The method that parses m_SafetySignalsSection only ever assigns true to the flags, as its own comment says. A flag that was seen once stays true even when a later section shows the signal as FALSE or leaves it out. An empty or whitespace section returns early and leaves every flag at its previous value. So an operator clearing an e-stop or closing the fence is never reflected.

I'll reset all thirteen flags to false at the top of the method, before the whitespace check. That way an empty section also means "nothing active." The other option is to assign false when a line parses as FALSE. That would leave a stale true for any signal that is missing from the section, so clearing up front is simpler and complete. I'll remove the outdated comment. A test should parse a section with a signal TRUE, then one with it FALSE or absent, then an empty section, and check that the flag goes back to false each time.